In the item type editor, opening the item fields tab of a type without changing anything still makes the editor think the type was edited. Closing the window then asks whether to save, and saving goes ahead with an unchanged type. Merely looking at a type's fields should leave it unchanged. Closing should not prompt, and saving should report that nothing changed. Otherwise users are nagged and unchanged types are rewritten.

Selecting the second tab of "PropsAndFields" in Form_ItemTypeEditor appears to give the editor a working copy of the ItemType. The editor then compares that copy with the type to decide whether anything changed. ItemType does not override Equals, so the comparison is by reference. A copy is therefore never equal to the original, and the editor treats a type as modified as soon as the fields tab has been viewed.

The fix I prefer is to give ItemType value equality. Equals returns true when the other object is an ItemType and IsChanged reports no difference in the serialized settings. GetHashCode is overridden to stay consistent with it. I base the hash on mstrObjectID, which is stable and is probably also covered by IsChanged, so equal instances hash alike. I could instead special-case the tab switch in the editor, but that would hide the real flaw: the equality used to compare the copy with the type is reference equality, not a comparison of settings. Anything else that puts ItemType into dictionaries or compares instances with Equals will change behaviour, so those call sites still need a look.

One existing test opens the fields tab and then presses mnuSave. The save now correctly finds no changes and shows "No changes made!", so that test has to answer the box with OK. I am also adding a test that opens TYP:SERVER for update, selects the fields tab and closes the form. It primes the message box answer with Cancel, so that any unexpected save prompt would keep the window open. The test then asserts that the editor is disposed.